When a scene load is already running, another request to load a scene is silently dropped. Its onComplete never runs, so a server's load request that arrives at that moment never gets a ready reply. The second request should instead run once the current load finishes.

Right now LoadScene checks isLoading. If it is set, it logs a warning and returns, so the coroutine is never started and the caller's onComplete is lost. A ready reply to the server probably hangs off that callback. If it is lost, the readiness barrier on the host waits for a confirmation that never comes. I don't want a separate queue. The simplest fix is to always start LoadRoutine and have it yield each frame while isLoading is true before it claims the flag. The warning stays, but it now says the scene loads after the current one.

With more than one request waiting, the order they resume in probably depends on coroutine scheduling. Each request still waits for isLoading to clear and re-checks it before claiming.

Alongside this, the barrier needs three things. It should ignore a repeated confirmation. It should drop ready ids whose connection has gone. It should re-check completion each frame, so a client that leaves unready ends the wait. A test should send two loads back to back, then wait for the host to report all clients ready for the second scene.